The business-layer API classes don't agree on which database type they pass when building stored-procedure parameters. The same SQL Server backend is called Sql, MsSql, MSSQL, SQlServer and even MySql. Every call site should name SQL Server the same way, so the parameter builder behaves consistently.

In this chatting group-message method, SpParameters is built with RdbmsType.Sql. The same kind of code elsewhere uses RdbmsType.MsSql, dal.RdbmsType.MSSQL, RdbmsType.SQlServer, and in the mess-master and apply-transport classes RdbmsType.MySql. All of these classes run procedures through a CommandExecutor built from a SQL Server connection string. The add-group-member code even passes a SqlDbType.Structured TVP through AddSQL. So the mixed names are probably drift, and the MySql ones look like a real mismatch that may change how parameters get built.

I'm standardising on one member, RdbmsType.SqlServer, in every call site. I'm not keeping aliases, because leaving several spellings around is exactly how this drift started. The enum itself lives in the data-access layer and still needs a look, to confirm SqlServer exists and to see what the old members mapped to. Once nothing references them, they can go. Other call sites beyond these need the same sweep. A build catches any stale member, and a test should check that a group-message call still sends @Action, @IsActive and @BranchId correctly.